Right now a transponder cannot be added or edited on a satellite that already has any other transponder, because the duplicate check counts every other transponder on that satellite as a duplicate. Only a transponder with the same frequency and polarity on the same satellite should count. Separately, the LNB power column shows '18W' where it should show '18V'.

IsTpExist builds a query on the transponder table keyed on the satellite's db id. When mDbId is not -1, it also adds db_id != mDbId so the row being edited leaves itself out. The doc comment says plainly that frequency and polarity are not compared. So any satellite with at least one other transponder reports a clash, and users cannot add a second transponder. The fix is to append freq = mFrequency and polar = mPolarity to the query after the if, so both paths use them. Both are numeric, so they go in without quotes, unlike the db id values. I also update the summary comment to describe the new rule. While in this file I fix the '18W' typo in the voltage CASE, which should read '18V'.

A test should add a transponder and then check three cases. A new transponder at a different frequency is not a duplicate. A new one at the stored frequency is. Editing the stored row itself is not. Frequency units probably need care, since the test sets mFrequency to values like 11720000 while adding at 11720. I should check that the stored freq column really uses the same units as mFrequency.